The point-insertion tool reaches the current selection through `context.o()`, a name that says nothing about what it returns. Anyone reading `CollectPoint` or `AdjustLastPoint` cannot tell what the hit test runs against. The accessor should have a descriptive name, and the tool's behaviour should not change.

Both `CollectPoint` and `AdjustLastPoint` call `context.o().FindNearest(point, state)` to get a `Decorations.ItemSet.HitInfo`. They then branch on whether `hit.Path` is non-null. The name `o()` is unclear, but what the calls do with its result suggests it hands back the item set being picked from, probably the current selection. I'm renaming the accessor to `Selection()` so these call sites say what they query. The hit-testing logic stays exactly as it is. I'm not adding a local alias or wrapper in this class, because that would leave the cryptic name alive on the context type.

Since this is a rename, the definition on the context type has to change as well. Every other caller of `o()` across the project also has to move, and I still need to search for those. That is probably why other files are changing too. No behaviour is meant to shift. A test should confirm that a click near a selected item still inserts one point and ends collection. It should also confirm that `AdjustLastPoint` still snaps to the same hit as before.